In CustomizationSceneManager, the field that stores the last valid index of SelectedVehiclesList has a vague name that hides its purpose. Anyone reading ValidateIndex or the list-swapping code has to work out what it compares against. I want it given a clear, self-describing name, with no change in behaviour.

The field IntToCompareArrayIndex already has a doc comment saying it is the last valid index in SelectedVehiclesList, used by ValidateIndex to wrap around in both directions. Its name, though, only says that it is an int used for some comparison. It is assigned once, as TotalVehiclesInSelectedList - 1, when a new list replaces SelectedVehiclesList. It is read twice in ValidateIndex: an index greater than it wraps to 0, and an index below 0 wraps to it. I rename it to LastIndexInSelectedList so the name says what the comment says.

I could instead compute SelectedVehiclesList.Length - 1 inline in ValidateIndex, but that reaches beyond a rename, so I keep the cached field. The field is private, so I expect the only uses to be in this class. I still want a project-wide search for the old name to rule out reflection or string references. The comparisons stay untouched, so wrapping works as before, including for an empty list, where the value is -1. A test should pin down that index 0 minus one wraps to the last index and that the last index plus one wraps to 0.